The tests never check when the PPE heading and PPE category labels are visible. A record whose incident-energy view has no PPE category, such as MCC-101, must hide both. A record with a category must show both. Without a test, a regression could leave a stray heading or hide the category.

Today the search test lands on MCC-101 and checks only the status text and the shown ID. The PPE test checks only that lblPPECategory reads "4" and that cmbPPECategory stays hidden, since that drop-down is for editing and shows "44" on screen. Neither test says whether lblPPEChecks or lblPPECategory is visible. A screen could show the heading with an empty category, or keep the category text but hide the heading, and both tests would still pass.

I add one visibility assertion to each test. For MCC-101 I assert that the OR of the two labels' Visible flags is false, so neither label shows. For the PPE record I assert that the AND is true, so both show together. I put the check right after the combo-box check, because the label and the editing drop-down share a spot. Alongside this, the delete menu item is probably being routed through btnDelete_Click. Its test then has to click that menu handler and confirm that Edit is disabled on both the button and the menu item.